The file's using list carries several namespace imports that nothing in it uses. These are RenneLia.CoreControls subnamespaces and RenneLia.BAL.VouchersBAL. They add noise and slow reading, and they tie the file to namespaces being reorganised across the solution. The unused imports should go without changing behaviour.

Right now the file imports RenneLia.CoreControls.CoreControls.InputControls.MenuButtons and .SprL. It also imports ListviewControls, UserControls, EntityBase, General_Tasks and WindowsMenus under CoreControls, plus RenneLia.BAL.VouchersBAL. It keeps InputControls, CustomControls, EventArguments, the account voucher entities, Common, SystemBAL, AccountMastersBAL, SqlHelperDAL and DeleteOperations. Sibling files are getting the same sweep, and some of them also fix enum imports to use static or fully qualify names. So this is part of a solution-wide tidy-up, probably ahead of moving or dropping some of those namespaces.

I'll delete only the imports that no identifier here resolves through, and leave the rest in place. Another option is to fully qualify every use, but that only suits ambiguous names, and none are touched here. The risk is a type that looks unused but is reached only through one of these namespaces, such as an extension method. A clean build is the test: the file must compile with no new errors or ambiguity warnings.